Several internal paths in the house editor (applying a stored house/model state, resetting the house and camera, switching into the 3D view, and the animated reset flows) go through the same refresh, view and reset routines as user-driven edits. They then trigger that routine's extra default behaviour again, even though these paths already handle data-change handling themselves. These rebuilds should update the view without that extra default work.

Right now the state-apply branch calls Refresh() when both the house and model differ, and Refresh(true) when only the house differs. The reset flows call AnimationFuWei on the 3D and 2D controls and pass a callback to a further animated routine. The view switch calls ApplyView(). Each of these runs the routine's default behaviour. In most of these flows the caller has already done its own work around the rebuild. For example, OnChangeData is called just before AnimationFuWei, and the house is updated in place through ReplaceValue. So the default behaviour inside the routine is probably redundant or unwanted here, which is likely why a second pass of that work happens.

I don't want to change what the routines do for ordinary edits. So I add a trailing boolean to Refresh, ApplyView and AnimationFuWei, plus the callback-taking animation helper, that controls this behaviour. These internal call sites pass false. Refresh keeps its first argument: true in the house-only branch, false when both sides differ. Every other caller needs a look to confirm it keeps the old behaviour, and the overrides in HouseEditorControl2D and HouseEditorControl3D must take the new argument too. A test should check that undo-style state application, reset and the 3D view switch do not run the suppressed work, while a normal refresh still does.